Every place that uses cl_skapa's functions or dialogs builds its own cl_skapa.Class1 and wires it up by hand with the program's database connection and settings. The form that creates applicants, owners, tenants, agreements and BRF buyers repeats this in about eight handlers, and at least one of them forgets the connection. Other forms repeat the same wiring, and one keeps a private helper for it. I want one shared way to get a properly configured cl_skapa object, used everywhere, so the wiring cannot drift or be half-done.

In this Skapa form, each handler that needs cl_skapa starts the same way. It creates a new cl_skapa.Class1, then assigns Conn from connobj and progsetting from progsetting, sometimes in one order and sometimes in the other. This happens in the wish handlers Panel_KÖ_Läggtillönskemål and Panel_KÖ_Ändraönskemål, in Sök_Ägare, Button11, Button10/Button28, Button30, Button32 and Button42. Button32 only sets progsetting and never sets Conn before calling Angeandelstal. That is probably harmless for a share-input dialog, but it shows how easily the hand-written wiring drifts. frmSetting already noticed the repetition and has its own private Klass function that does the wiring against DalrorioMDI.connobj and DalrorioMDI.progsetting. frm_minaobjekt repeats the three lines four more times.

The real need is a single definition of what a ready-to-use cl_skapa.Class1 is. I'll lift the helper out of frmSetting and put it on DalrorioMDI as a Public Shared Function Klass, next to the other shared loaders, because connobj and progsetting are read from DalrorioMDI. Then every form can call it. Keeping a private copy in each form would only move the duplication around, and a base form class would be heavier than this warrants.

In Skapa, each construction becomes Dim t/c As cl_skapa.Class1 = Klass(). Handlers that set extra collections, such as typcoll and omrcoll in the wish handlers, keep those assignments after the call. The helper covers only the connection and settings, because the collections differ per caller. Klass() is called unqualified, the same way connobj and progsetting already are in this file. That is probably through an import of DalrorioMDI's shared members, so I need to confirm that the name actually resolves there. I also need to check that frmSetting still compiles once its private copy goes, since its existing Klass() calls must now bind to the shared one. frm_minaobjekt gets the same treatment.

One behaviour change is deliberate. Button32 will now hand Angeandelstal an object with Conn set. I can't think of a way a set connection would hurt. It removes the inconsistency, and if Angeandelstal ever touches the database it will now have a connection to use. Each call still returns a fresh instance, as before, so no state leaks between handlers. That matters because several handlers mutate the object, for example by setting typcoll, omrcoll, kodercoll or ägcol. A cached singleton would have carried those settings across forms.

While I'm tidying the same pattern, the BRF history dialog setup in frm_minaobjekt duplicates DalrorioMDI's BRF_Historik handler. I'll pull that into a shared VisaBRFHistorik on DalrorioMDI as well. In frmForvaltarportalen, the repeated portal-connection opening can become one function that returns whether the connection is usable. These are separate refactors, kept behaviour-preserving.

For testing, each affected handler should still open its cl_skapa dialog or search and work as before. That covers owner search, tenant creation, the index change through Button10 and Button28, the buyer list, the share change and the mobile info dialog. A check worth pinning down is that an object from Klass() has Conn and progsetting equal to DalrorioMDI's shared values, and that two calls return distinct instances. A quick run through frmSetting's category and list features would confirm it picked up the shared helper correctly.